The web API class that builds lock and licence operation results no longer compiles against the shared common library. It still refers to a failure member of the result-code enum that the shared enum does not define. The shared enum offers only a success code and a failure code, with 0 meaning success. The class needs to use the failure code the shared enum actually provides, so that the project builds again. Every operation should still start in a failed state until it explicitly succeeds, so callers never see success by default.

This class has several methods, including the login flow and GrantInfoSoftV2. Each one starts by setting its out result to a new LockOperResult of either LockLoginResultData or LockGrantResultData. It sets Code to LockOperResultCode.Failed, Message to an empty string and Data to a fresh data object. The shared enum in EVMETOR.ESHOP5.Common only declares Success = 0 and Failure = -1. Every one of those initialisations therefore points at a member that does not exist, and the file will not build.

I could add a Failed member to the shared enum, either as an alias with the same value or as a replacement. I would rather not. An alias leaves two names for one value, and the enum's comment ties its values to the Code the licence service returns. It is cleaner for callers to use the one name the shared type defines. So I will change the initialisers in this file, all eight of them, to Failure and leave the structure of each method alone.

The initial value matters. Success is 0, so default(LockOperResultCode) is Success. If any of these initialisers dropped the explicit Code, a method that returned early or hit an exception would report success. Each one has to keep setting the failure code on purpose. Failure's numeric value is -1 in the shared enum. Anything that compares the code as an integer, or maps a service Response Code onto this enum, should still line up, but those spots need a look. Other files in the solution probably still use the old Failed name as well, so I need to search the whole solution for it, not just this class.

A test should call each of these methods along a path that fails before any success is set. It should check that the returned Code equals the enum's failure value, not its default, and that Message and Data are the empty defaults. A second case should check that a successful path still sets Success.